The CloseApplication converter for the message scan browser still binds its message request and response types to the 1.0 message library. The sequence layers should all use the single 3.6 message library, so that close-application messages come from the same library as the rest of the message traffic.

Right now this converter aliases SDKMessageIn and SDKMessageOut to AppReqExtCloseApplicationNS and AppResExtCloseApplicationNS in MessageScanBrowser1_0Library. The sequence-side aliases point at SequenceScanLibrary and do not need to move. The V1_0 Sequence class, which calls these converters, is being moved to take a MessageScanBrowser3_6Library MainControlManager and to build 3.6 request and response types. If this file keeps producing 1.0 types, they will no longer match what Sequence expects, and the build probably breaks. The neighbouring ChangeScreen and Confirm converters are being repointed the same way.

Because the file works through the two aliases, I only need to retarget those aliases. The converter body should then compile unchanged, provided the 3.6 CloseApplication types keep the same member names as the 1.0 ones. I still need to check that. Other converters and sequences that still point at 1.0, 1.1 or 4.9 also need a look. A test should round-trip a ReqCloseApplication through the converter and back, and confirm the fields survive the trip.